The GoTo task keeps its resolved destination in a local named `_target`. That underscore form reads like a private field, and it sits right next to the `target` shared variable, so the code is easy to misread. This local should get a clear, conventional name that says what it holds. The sibling task actions should get the same treatment, with no change in behavior.

Inside GoTo, the local `_target` holds the transform the walker should head for. It takes `target.Value` first, then `targetObject.Value.transform`, and falls back to `Waypoint.Get(tag)`. If all three come up empty, a warning is logged. The value then goes to `personWalker.SetDestination` and into the `targetTransform` behavior variable. The underscore prefix is normally used for fields, and because the local sits beside the shared variable `target`, the two are easy to mix up. The nearby DirectedInteract action has the same problem with its one-letter field `i`. I'm renaming the local to `destination`, which matches the `SetDestination` call it feeds. I'm not renaming the `target` shared variable, because that is probably bound by name in behavior tree assets.

This is a pure rename. The lookup order, the null fallback, the warning text and the "targetTransform" variable key all stay the same. The null case is unchanged as well: `targetFloor.transform` is read whether or not a destination was found. Existing GoTo behavior tests should keep passing with no edits.